When a user imports a report file, the report designer opens on it. Any edits made there are lost: they touch only the file on disk, not the copy stored in the database. Designer changes made during import should be saved to the stored report.

Right now the import path does the following. If `m_StiUserReportDA.Insert(_data)` succeeds, it loads the chosen file into a `StiReport` and calls `Design(true, this)`. Then it refreshes the grid and the active-report lookup. The comment says outright that designer changes are not written back. So the database keeps the bytes as first imported, while the user believes they have edited the report.

After `Design` returns, I'll fetch the just-inserted row back with `GetByReportName(reportKey, _data.ReportName)`. I'll put the result of `Report1.SaveToByteArray()` into its `StiReportFileStream`, then call `Update`. I re-read the row rather than reuse `_data` because `Update` probably needs the key the database assigned on insert. That needs a check, and so does whether `GetByReportName` can return null here. I ignore the busy out-value for now; it still needs a look at what `Update` means by it. I'll also correct the comment. A test should confirm the stored bytes match the designer's saved state after the designer closes.